The hashtable that maps each activity name to its search keywords is called `hshtable`. The name says nothing about what it holds, so readers of the search setup and lookup code have to trace how it is filled before they understand it. Give it a descriptive name that makes its purpose obvious. Behaviour, including the serialized Activities.bin output, should stay exactly the same.

The class keeps a private Hashtable field, `hshtable`, with a comment above it saying it stores the activity name as key and keywords as value. `SearchObjInit` fills it from `TotalActivitiesForSearch`, calling Add with each activity's name and keywords, and then hands it to `BinaryFormatter.Serialize`. A later method walks it with `GetEnumerator`. The field name only describes the type, so anyone reading the lookup loop has to jump back to the declaration comment. I'm renaming it to `activityKeywords`, which says what it holds. That is clearer than a type-based name like `activityHashtable`, and it avoids switching to a generic Dictionary, which would change the serialized object graph.

The rename has to reach the declaration, the Add call, the Serialize call, the enumerator in the lookup method, and the XML doc comment on `SearchObjInit`, which names the field. A field's name does not affect how BinaryFormatter serializes the Hashtable instance itself, so existing Activities.bin files should stay compatible. I should still search the rest of the project for any remaining `hshtable` references, since a missed one would fail the build. No new test is needed. A build plus one run of search setup and lookup confirms nothing changed.